Paying a supplier from the till's open cash drawer is judged against the cash account's ledger balance rather than against the cash actually in the drawer. The opening float and the session's own takings don't count, so a payment the drawer can plainly cover is refused as exceeding it, or needs an overdraft. The refusal message and the balance shown on the payment screens quote the wrong amount too. When paying from an open drawer on the till's cash account, the check and the shown balance should use what the drawer holds, float included. Other accounts should behave as before.

Today every place in this service that asks how much an account holds goes through `SqliteFinancialAccountStore.Net` on the account and turns the scaled units into `Money`. That includes the balance read near the top, `Shortfall` during the real save, and the pre-save check that builds `PaymentAtSave`. For a bank account that is right. For the till's cash account paid from an open drawer it is not. The ledger net doesn't know about the register session's opening float or its cash sales, so it understates the drawer. `Shortfall` then either refuses with `ExceedsDrawer`, quoting that low figure, or records an overdraft that didn't happen.

The session totals query already knows what the drawer should hold: its `ExpectedCash` folds in the opening float and the session's sales. So I want one helper, `Held`. When a session is given and the account's `SystemKey` is `MoneyAccountKeys.Cash`, it returns that expected cash. Otherwise it returns the ledger net as before. `Shortfall` gains a session parameter and calls `Held`, and the balance read calls `Held` with the open session when paying from the drawer and null otherwise. I tie the switch to the system key as well as the session. That way a non-till account paid with the drawer flag set still reads from the ledger, and nothing changes for accounts that aren't the drawer.

The save path already resolves `session` before calling `Shortfall`, so it only needs passing through. The pre-save check only tested `OpenSession(...) is null` inline, so it has to keep the session in a variable and pass it on. The totals have to be read on the connection these paths already hold, because the save runs inside a write. The totals query therefore needs a static form that takes a connection. That belongs in the totals query, and its existing `Read` should wrap it so there is a single query.

There are a few edge cases. If the drawer flag is set but no session is open, the balance read falls back to the ledger net, while the two payment paths still refuse with `NoOpenSession` before reaching `Shortfall`. A session with no `register_session` row reads a zero float in the totals query, so it degrades to sales only. Overdraft behaviour keeps its shape: null when covered, otherwise the held amount or a refusal, now carrying the drawer amount. The UI balance for an account should go through the same read, so the screen and the check agree.

Tests should cover these cases. A drawer holding only its float can cover a payment up to that float without an overdraft. A payment above the drawer's expected cash is refused with `ExceedsDrawer` naming that expected cash. An allowed overdraft records the drawer figure. A bank account's check is unchanged, and the balance read matches what the payment check uses.